The Tendering controller partial classes won't compile because several of their files declare the same members: the AREA_NAME constant and a number of element fields such as the budget-settings table and the BPIN rows and button. Each member should be declared once, and area routing should behave exactly as it does today.

This partial of the generated Tendering controller declares its own private AREA_NAME set to "Tendering". It also declares protected view-element fields: _fdsBudgetSettingsTblBugetSettingsTable, the _trBPINButtonsRow1 row and its two cells, _btnBPINConsultButton, and _trBPINStateRow. Other partials of the same controller declare AREA_NAME and _fdsBudgetSettingsTblBugetSettingsTable too. Because a partial class is one type, these are duplicate definitions and the build fails. Comments in the sibling files also show that keeping AREA_NAME and the AreaName property in step is a manual chore.

Renaming the copies in each file would break the code that already references these fields, so that is not an option. Instead I drop the duplicates here. Each removed member must then be declared exactly once across the partials, probably in one shared place. Several sibling files are being cleaned the same way. A successful build is the main check. A test should also pin that AreaName is still "Tendering", that triggers route to the same area and controller, and that the BPIN button and state rows still initialize.